In `HandleAddedResources`, the local lists are named `canHandleAddedResources` and `canHandleAddedPartnerDetail`. They read like boolean checks, but they hold the deserialized `ResourceData` items. This misleads anyone reading or changing the method. Rename them so each name says what it holds, and leave the behaviour exactly as it is.

The method maps each `SystemEvent` to its object value. When there is a value, it deserializes it into `ResourceData`. It then filters for non-null entries whose `Data` is set and whose `Name` equals `nameof(Resource)`. If any match, it calls `HandleAddedResourceModels` with that list and then `HandleAddedActionPlan` with the raw events. Otherwise it runs the same projection filtered on `nameof(SourceType.PartnerDetails)` and, if anything matches, calls only `HandleAddedActionPlan`. The variable names begin with "canHandle", which suggests a boolean. In fact they are lists of items, and the first one is passed on as the data set. That mismatch is the only problem I am fixing.

I'll rename them to `addedResources` and `addedPartnerDetails`, which describe the contents. The duplicated projection lambda could be pulled into a helper, but I am keeping this to a rename so the logic and branching stay identical. Both names are local to the method, so nothing else needs to change. Existing tests for this handler should pass unchanged.